The capacity panels that StoragePP adds to the game's inspectors keep every inspector alive for as long as the process runs. The static state table holds a strong reference to each inspector and its controls, and nothing ever removes an entry. Inspectors the game discards should be freed together with their injected panel state, so memory does not keep growing over a long session.

Right now s_states is a static Dictionary<object, InspectorState> keyed by the inspector instance. The constructor postfix uses ContainsKey to avoid building a second panel, and AddCapacityPanel writes the state with the indexer. Entries are never removed, so each inspector and the controls held in InspectorState stay rooted even after the game drops them. The same pattern appears in several inspector patches, and all of them need the same fix.

Adding explicit removal would mean finding a disposal hook on each inspector type, and I can't be sure such a hook exists or fires reliably. A ConditionalWeakTable keyed by the inspector holds the key weakly and drops the value once the key is collected, so the lifetime takes care of itself. Its API differs, so ContainsKey becomes TryGetValue with a discarded out value, and the indexer set becomes AddOrUpdate. AddOrUpdate probably needs a newer runtime, so the project's target framework still needs a look. The table compares keys by reference, and I expect that to behave the same as the dictionary, since inspectors probably don't override Equals. I also need to check whether any code enumerates s_states, because a weak table supports that only on the same newer runtimes that have AddOrUpdate. A test should confirm that a second postfix call for the same instance adds no extra panel, and that a dropped inspector can be collected.